The blasting tests and the detonate tests each keep their own private copies of the same small helpers. One finds every object of a type in the scene. One reads the quarry face from the chunk meshes. One measures how high the muck pile is. The blasting tests don't even use a named helper for the muck height and write the whole rubble-mesh expression inline, twice. These copies can drift apart, and then two suites would disagree about what "the face changed" means. Move these checks into the shared test helper so every suite measures the face and the muck the same way.

Right now each test class defines its own private `All<T>()` over `FindObjectsOfType<T>()`. Each also defines its own `Face()`, which joins the vertices of every `zenvevo_chunk`'s shared mesh into one string. DetonateTests has a `Muck()` that takes the single `zenvevo_rubble` and returns the largest vertex y. BlastingTests has no `Muck()`. Instead it writes the same rubble-mesh expression inline in two places: once to check that the pile rose above zero after blasting, and once to check that it is back to 0f after the arduino reset. These are copies of one another. A change to how the face is read in one suite could quietly skip the other, and then the two suites would compare different things.

The static `Game` helper already holds shared queries such as `Charges()` and `Highlighted()`, so it is the natural home for these. I'll add public `All<T>`, `Face()` and `Muck()` to `Game`, with a comment saying what the face and muck mean. Then I'll delete the private copies from both test classes. I looked at a base test class as another option, but the suites already call `Game.Do`, `Game.Start`, `Game.Near` and `Game.Charges` directly. Putting the helpers on `Game` matches how the tests are written now, and they need no per-fixture state.

Some helpers have to stay in the test classes. BlastingTests' `Charges()` returns `zenvevo_chargeBlasting` sorted by `_totalDelay`. That is a different type and order from `Game.Charges()`, which returns `zenvevo_ChargeNew` sorted by `index`. So it stays local, but I'll rewrite it over `Game.All`. DetonateTests' `Boulder()` and `Particles()` are specific to that suite and stay too, with `Boulder()` rewritten to use `Game.All`. Every call site then changes to `Game.Face()`, `Game.All<...>()` and `Game.Muck()`. That covers the debris, particle-system and chunk vertex-count checks.

I have to keep the behaviour exactly the same. `Muck()` still uses `Single()` on the rubble, so a scene with no rubble object or with two of them still throws rather than passing. `Face()` still depends on `FindObjectsOfType` returning the chunks in a stable order between calls, just as it did before. I'm not changing that assumption here. Moving the code should not change the meaning of any assertion. In BlastingTests, the inline `Max(v => v.y) > 0f` becomes `Game.Muck() > 0f`, and the `Equal(0f, ...)` stays an exact equality.

No new tests are needed. The existing ones are the check, and they should pass unchanged. The face must differ after Space and match again after R, after the arduino reset, and after switching plans. The muck must be positive after a blast and exactly zero after a reset. Charges must keep `_needReset` until reset. If any of these starts failing, the shared helper is reading something different from the private copies it replaces.